Passing Assembly objects to VerifyForeignModules or VerifyFrameworkModules does not work as expected: an assembly that the equivalent string call accepts by its simple name, such as "telnelor.GeometryWpf", is still reported as a violation. Both overloads should accept the same assemblies as their string forms.

The Assembly overloads of VerifyForeignModules and VerifyFrameworkModules turn each assembly into Assembly.FullName and hand the result to the string overloads. FullName carries version, culture and public key token. The existing comment even admits it only matches modules whose FullName has that long form. The analysed model, however, identifies a module by the assembly's simple name. The test code compares a module's FullName against "mscorlib", and the string call accepts "telnelor.GeometryWpf". So the long identity never equals any module name, and every passed-in assembly is ignored.

I'll map each assembly through GetName().Name instead. I won't change how modules are named, because other code and the string overloads probably depend on the simple-name form. I'll also replace the misleading comment. The sample Logic code gains a reference to the GeometryWpf assembly, so a test can pin this down. VerifyForeignModules should pass both with the string "telnelor.GeometryWpf" and with that assembly object. The framework overload with assemblies should match its string behaviour in the same way.